The dial starts out swinging back and forth before anyone has touched the ping-pong toggle. It should start still, begin swinging only after a click, and stop exactly where it is on the next click. The toggle state should show whether it is swinging.

Today TogglePingPong declares `pingPong = true`, so the dial runs its back-and-forth motion from the first frame. The scene test expects that too: it asserts `toggle.pingPong` is true, clicks once to turn it off, and checks that the dial settles back at `Quaternion.identity` after a full swing. I want the reverse. The field starts false, so the first click starts the swing and the flag reads true while the dial is away from identity. I am flipping the default on the serialized field rather than resetting it in `Start`. That keeps the inspector value and runtime behaviour in agreement. I still need to check whether the scene asset overrides the value.

The test then needs a stop case. Mid-swing, after `frames 10`, a second click should clear `pingPong` and freeze the dial where it is, with no easing back to identity. So I record the rotation right after the click, run 10 more frames, and assert three things. The flag is false. The stored rotation is not identity. The dial still matches the stored rotation. The existing icon-3 click-through check afterwards should keep working from this stopped state.